The market profile window has no test for a reply that carries its price ranges and quote but lacks the last-update table. In that case the window should still show the ranges and the last traded price, and it should keep its periodic refresh running. Today nothing pins this down, so a regression could quietly stop live updates for the user.

The existing tests feed `CFrmMarketProfile` a full reply built by the `Reply` helper and check what the grid shows, such as the "100.00-105.00" range in the first row. I am not changing the form. This is about pinning down how it behaves when the third table of the reply, at index 2, which I take to be the last-update table, is missing. My worry is that the form probably reads the reply tables by position. A missing table could then throw partway through processing and leave `m_objRefreshTimer` disabled, so the window would freeze on stale data without any visible error. Whether the form already copes with this still needs a look when I run the test.

The test logs on with `EquityReportsTestData.LogOnWith(4, 1)`, answers the chart-title event with "RELIANCE EQ", and answers the web-service event with the usual reply minus table 2. It then starts processing for "4|1|2885|EQ|N". I pump until three things hold together: the handler has answered, the grid has 2 rows, and the refresh timer is enabled. I wait on the timer rather than checking it at once because it may be switched off while a reply is being processed. After that I assert that `m_labelLTPValue` reads "107.35" and that the timer is still enabled. The quote is shown, the ranges are shown, and refreshing continues.